On the buy-moto page, claiming an award saves the new claimed state, but the page's own cached copy of that state is not updated. Later logic on the page can then work from stale data. The page should always agree with what is saved.

Right now `CheckAward` reads the award string straight from `PlayerGameStatusSys` under `GameDataKey.AwardValue`. It splits it on '#', marks the slot for the given index as "1" (for example, index 4 sets `values[3]`), rebuilds the string with `Config.AwardRefresh`, stores it and flushes. The class also keeps an `awardValue` field, which `CheckAward` never touches. After a claim, that field still holds the old string, so anything else on the page that reads it probably shows or acts on the pre-claim state. If some other path writes `awardValue` back to storage, it could also undo the claim.

I could make every reader go back to storage, but a single in-memory source that is written through to storage is simpler. So `CheckAward` will split `awardValue`, assign the refreshed string back to the field, and then persist that same value. I still need to confirm that `awardValue` is loaded before `CheckAward` can run, because a null field would make `Split` throw. A test should claim one award, then another, and check that the field and the stored value match and hold both claims.